The candidate search code that rewrites element shells calls helpers whose names say nothing: jjj, jjg, hsg, hsf, hqq and htt. It also writes a node into an element through a call named push_back that takes a position, which reads like an append. The node-lookup code cannot be checked against the comments that explain it, and the same helpers are called under these names from other mesh refiners. I want these call sites to use names that state what each helper does, with each refiner's behaviour unchanged, so that the shell-rewrite logic can be reviewed and maintained.

Right now the element-filtering loops in CandidateSearch find node, first and second in each stride-wide slice of elements through DenseAlgorithms.hsg and DenseAlgorithms.hsf. The comment above them says both return stop when the value is absent, so "== stop" means the element does not hold it. node goes through hsg and first through hsf, while in the second loop first and second both go through hsf. Nothing in the names says whether the two helpers differ. The comment describes one contract, a first-equal search over [start, stop) that returns stop on a miss, so I plan to route all three lookups through a single FindFirstEqual. Before I merge them I still need to check that hsg and hsf really behave the same for these arguments. In the ElementTable code the column-exclusion check also moves to FindFirstEqual, which fits.

The substitution step calls elements.push_back(nodeAt, second) or push_back(firstAt, second). The comment calls it "alter", and the position argument shows it writes second at the slot where node (or first) sits. It does not append. Calling it insert puts it in line with DynamicVectorOps, where Flags.setAt becomes Flags.insert. I have to confirm that insert on dense2D overwrites in place and does not shift the later entries. A shifting insert would break the stride arithmetic (start = stop; stop += stride) and the CopyDense2DRange compaction that follows.

The remaining renames are naming only. Evaluator.jjj takes an Edge and a flag and returns a distance or score, so it becomes EvaluateAdaptive. Evaluator.jjg is the switch between that evaluator and Edge.jid over the grid, so it becomes IsPartiallyAdaptive. Problem.hqq becomes get_grid. Problem.htt rebuilds the shell from Scratch and Selection, so it becomes ReplaceElements. The short-circuit comment already explains htt, so I reword it to use the new name. I am choosing renames over thin wrapper aliases so that the old names do not live on next to the new ones.

These helpers are shared. Metric.jjg in MeshRefiner2 and Mesh.htt in MeshRefiner4 call the same methods, so their declarations in the evaluator, DenseAlgorithms and the mesh/problem types must be renamed together with every caller. A leftover call would still compile through the dynamic arguments in some places and then fail only at run time. I will search for each old name across the project rather than trust the compiler.

The edge cases I care about come from the keep conditions, and they must stay exactly as they are. The first loop keeps an element unless it holds both node and first. The second loop keeps an element only when it holds at most one of node, first and second. Among the kept elements, node is replaced by second, and first is replaced by second only when node is absent. In SelectBest, target is reset to uint.MaxValue and stays there only if the loop never runs. When no candidate is accepted, it holds the last neighbour tried. ReplaceElements must still run only when SelectBest returns true.

A test should cover each of these on small hand-built element sets. It should check the first loop's drop rule and the second loop's at-most-one rule. It should check that the replacement lands at the matched index, with the row length and stride unchanged, and that a lookup miss returns stop rather than -1 or end. It should show that with the cached flag set the score comes from EvaluateAdaptive and otherwise from Edge.jid. Finally it should show that ReplaceElements is not called when SelectBest rejects every neighbour.